The accessors for segment files, segments, elements, the line array and the file position all have opaque three-letter names such as cbp, cbt, ccx, cdg and cdk. Reading the views or the document-open code, you cannot tell whether a call returns the claim count or the provider count, or whether it moves to the next claim or the previous one. Please give these routines names that say what they do, across every caller and the tests. Behaviour must not change: the existing data tests should pass exactly as before.

Each of these routines is a small accessor over fixed byte offsets. cbp releases the text buffer: it unlocks first, then frees, and zeroes each handle. It then empties the line array at 116 and the three index arrays at 32, 52 and 72. cbs copies one line into a caller buffer, bounded or unbounded depending on the sign of iMaxLen. cbt, cbu, cbv and cbw return the line count, the provider count at 80, the claim count at 40 and the length at 20. cbx and cby return the separator bytes at 93 and 94. The position routines read or step the claim index at 12, the bill-type index at 16 and the provider index at 24, and read the claim line at 8 and the bill-type line at 20.

Nothing here is broken. The need is readability. Every caller, including the all-claims list, the bill-type summary, the one-claim view, the document open path and the tests, reads as a chain of meaningless calls. I have to work out offsets by hand to know what cdg(position, claim) does. Working from the offsets, I can name them properly. The CLP, LX and ST indexes fill the arrays at 32, 52 and 72, so the counts at 40, 60 and 80 are claims, bill types and providers. Byte 92 is the segment terminator the open path splits on, so 93 and 94 are the element and component separators.

I prefix each name by the type it works on: SegmentFile, Segment, Element, HugeArray and Position. That way related routines group together, and the receiver is clear even where the pointer is cast from an offset. I considered adding descriptive wrappers that forward to the old names. That would leave two names for everything, and callers would keep using whichever they saw first. A straight rename across all files is cleaner. The helpers shared with other files, ccm, cbg, cbi and the cdg/cdh/cdj/cdq/cdr/cds family, are defined elsewhere, so those definitions and all their call sites must move in the same step or the build fails.

Some doc comments name other routines by their old names. The separator comment mentions cbx and cby. The ccg comment points at cch. ccn refers to cco. The cdk comment mentions cdl and cdm. These need rewriting with the new names, or they become misleading.

For ccg and cch, the name must match what the code does. ccg returns 1 while byte 12 is zero, and cch writes zero there, so SegmentIsEmpty and SegmentSetEmpty fit. For the step routines, cdk, cdl and cdm move forward by one through the setters, and cdn, cdo and cdp move back, so Next and Previous pair naturally. The cdt, cdu and cdv checks become PositionIsFirst*, and cdq, cdr and cds become PositionIsLast*. The remaining segment-specific key functions, such as cbc and cea, and the view handlers stay as they are for now. They only get their inner calls updated. Renaming them is a separate step, and mixing it in would make this harder to review.

The tests should exercise the same assertions under the new names. Opening the file still yields 27 claims, 3 bill types, 2 providers and 253 lines, with separators "*:~". Element reads still give 150 as a double, an equality match on "MC", and a null for a missing value. Position stepping still clamps at both ends and follows the claim's bill type and provider. If those pass unchanged, the rename is purely cosmetic, which is the goal.